The consignment check this form runs on an article cannot tell when the article comes from the user's own choice. Today it is the same check as every other path. When the user picks an article from the search dialog or confirms it in the article info dialog, the check should use its behaviour for a user's direct selection. Non-consigned articles should not be affected.

Right now both entry points call VerificaEsArticuloConsignado with only the article info. The first is the search dialog, once a row is chosen and CargarArticulo loads it. The second is frmInfoArticulo, after the user chooses to include the article. If the check returns false, the method returns early. The shared helper is getting a second argument. Pricing calls elsewhere, such as ObtenerMontoUnitario and ObtenerMontoUnitarioFraccion, are also picking up an extra argument, where those callers pass null. So every call site has to say which behaviour it wants. I could make the new parameter optional with a default. I'd rather have each caller state its intent, so no path gets the wrong behaviour silently. Both calls here are direct user choices, so both pass true.

Nothing else in these blocks changes. The early return on false stays. So does the presentation lookup after the search, and the branch that sends EnConsignacion or AGranel articles to MostrarPantallaDigitacionPreciosCantidades. A test should select a consigned article through each dialog and confirm the check runs with the user-selection behaviour and still blocks or allows as expected. Non-consigned articles should go on to the presentation prompt or line entry as before. Other callers of the helper probably need a look to choose their value.